When a UiTextField is placed in the editor with no text, it shows "Save name" as sample text so it reads like a save-name prompt. That sample is written into the field's real text, so it can end up saved into the scene. At runtime the field then starts pre-filled with "Save name" instead of empty. The preview should still appear in the editor, but it must stay a display-only hint. It must never become part of the field's actual text or be stored in the scene. A field left empty in the editor should stay empty in the game.

Right now `_Ready` checks `Engine.IsEditorHint()` and an empty `_text`, and if both hold it assigns "Save name" directly to `_text`. `_text` is the field's real content. It is probably what the exported text property reads and writes, so once the editor saves the scene, the sample is likely persisted and shows up at runtime. Every draw path reads `_text`: the single-line placeholder check, the width measurement for tail-scrolling, the `DrawString` call, and `DrawWrapped`'s placeholder and visible-text choice.

I'll keep the preview in a separate, non-exported `_sample` field, which `_Ready` fills under the same editor condition. A small `Shown` property returns `_text` when it is non-empty and `_sample` otherwise. Drawing switches to `Shown` everywhere it used `_text`, and `_text` itself is never touched. I considered clearing `_text` again before saving, but there is no clean hook for that here. Checking the editor hint inside the draw code would scatter the logic, and one derived value keeps every draw site consistent. Outside the editor `_sample` stays empty, so `Shown` equals `_text` and runtime behaviour is unchanged.

One side effect is worth noting. In the editor, `_sample` is set in `_Ready` when `_text` is empty, so `Shown` is non-empty and the placeholder branch no longer fires there. The sample wins over any configured `_placeholder` in the editor preview. That matches the old visible behaviour, since `_text` used to be non-empty too. The caret is still drawn after the shown text, and in the multiline path it is appended to the shown text, so focus rendering is unchanged. A test should confirm three things: after `_Ready` in editor mode the text property stays empty and the scene saves no "Save name"; the drawn string is the sample; at runtime an empty field shows the placeholder.